When I delete a contact or add or remove it from favourites through the long-press menu in the contacts panel, the panel keeps showing the old list. It only updates later. The panel should reflect the change right away, so that a removed favourite disappears immediately.

The menu item click handler switches on the chosen item. Edit calls EditContact. Delete calls DeleteContact. The favourite items call MarkContactAsFavorite with true or false. Every case then breaks out and nothing redraws the panel, so the list the user sees is stale. The fix is to have the contacts panel list the contacts again after the switch, by calling ShowContacts on MainActivity.WindowsTaskBarLayout. I use a null-conditional call in case the layout is not there. Edit is the exception. It hands off to the editor and changes nothing locally yet, so that case returns early instead of breaking and does not trigger a pointless refresh.

I still need to check that DeleteContact does its work synchronously. If it does not, the refresh could run before the deletion lands. The existing favourites test currently just idles after tapping "Remove from favourites". It should assert instead that the contacts view shows only "Favourites" straight away, and also keep the starred check.